Opening a settings file currently changes the remembered file path even when the open fails or is abandoned. A failed read wipes the path to the previously loaded file. The path should change only once a new file has actually loaded, so later saves target the right file.

In the open handler, FileDir is set to openFileDialog1.FileName before anything is checked. If SetFileStream fails, or the later read fails, the handler resets FileDir to "" and returns. The file that was loaded before is still on screen, but the program has forgotten its path. There is also an overwrite-confirmation block between the open and the read. It probably can return early when the user declines. In that case FileDir already points at the new file while the old data is still shown, so a save could write to the wrong file.

My fix is to stop treating FileDir as scratch space. SetFileStream gets the dialog's file name directly. FileDir is assigned only after the settings have been copied into s_tab and Set_Tab has run, just before SettingTab_Show. That lets me drop both resets to "". Every early exit then leaves the previous path as it was. A test should open a valid file, then try an unreadable one, and check that FileDir still holds the first path. It should also cancel at the confirmation and check the same.